FormatNumber produces wrong text in several cases. Values under 1 lose their leading zero, zero itself can come out empty, and trimming can strip zeros from whole numbers or leave a dangling decimal point. Numbers should always read correctly, with or without trimming.

FormatNumber builds a custom pattern: "#,#" with grouping, or "#" without, then a fractional part when xiaoshu is above zero. Because '#' is optional, 0.5 renders as ".50" and zero with no decimals renders as an empty string. The trimEnd path calls TrimEnd('0') on the whole string. That turns 100 into "1" when there is no fraction, and turns 2.00 into "2." with a bare point left behind.

I will make the integer digit mandatory by using "#,0" and "0". This keeps one leading digit without changing grouping. For trimming, I will return early when the string has no '.', then trim '0' and afterwards '.'. A second formatter elsewhere gets the same trimming fix, so both behave the same. Testing for "." probably assumes a culture that uses a point as the decimal separator, which still needs a look.

Tests should pin these results:
- 0.5 with xiaoshu 2 gives "0.50".
- Zero gives "0".
- 100 trimmed gives "100".
- 2.00 trimmed gives "2".
- A grouped value such as 1234.50 trimmed gives "1,234.5".